Calls into StreamHelper's copy methods (WriteStreamToStream, WriteFileToStream) have to pass explicitly cast nulls, such as (ProgressHandlerDelegate)null and (IProgress)null, just to get past overload ambiguity. This is noisy and ties callers to those types. Callers that want no progress reporting should be able to pass plain nulls.

In the clipboard/OLE data-reading code, each HGLOBAL sub-stream is copied into yStream with WriteStreamToStream. The progress-handler and progress arguments are passed as cast nulls, and the same pattern appears in a WriteFileToStream caller in CALNETEC.Common. The casts are there only to steer overload resolution. StreamHelper's overload set is probably being reshaped at the same time so that no two candidates compete for a null in those positions. Once that is true, the casts are dead weight, and I drop them instead of adding yet another overload or wrapper.

The risk is ambiguity. If more than one remaining overload still accepts reference types in those slots, a bare null will fail to compile. So I need to confirm each call site resolves to exactly one method, and search the project for every other cast-null caller. Behaviour should not change: no progress is reported, the copy is not cancelled, and the false flag is passed as before. A test should check that the bytes written to yStream still match the source stream.